The helper that runs a plain SQL statement opens a new SqlConnection on every call and never closes it. Repeated calls probably leave connections open until the pool runs out. Each call should give its connection back as soon as it finishes, including when an error is thrown.

Right now the method builds a SqlConnection from mainclass.ConString, attaches a SqlCommand with CommandType.Text, opens the connection, sets CommandText to sqltext, calls ExecuteNonQuery and returns true. Nothing ever closes or disposes the connection. On success it is left open, and the same happens when Open or ExecuteNonQuery throws and the SqlException or general catch runs. Each call probably holds a pooled connection until the garbage collector gets to it. Under steady use that can drain the pool and cause timeouts.

I am putting the connection in a using block. It is disposed on the early return true and on any exception before control reaches the existing catch blocks. I prefer this to an explicit Close in a finally block because it is shorter and covers every path the same way. The return value and catch behaviour stay as they are. The SqlCommand is still not disposed; that matters less than the connection but is worth a later look. Other helpers in this file probably follow the same pattern and need checking too. A test should call the method many times in a row, more than the pool size, and confirm it keeps returning true without a pool timeout. A second test should pass bad SQL and confirm it returns false and the connection is released.